The chart control samples values on a background thread. That thread adds to and trims the two value lists while OnPaint reads them on the UI thread. Pen setters and OnResize also clear or trim the same lists, and none of this is synchronized. The result can be intermittent exceptions, such as an index out of range or a collection modified during enumeration, or garbled lines when a resize or pen change happens during sampling or painting. I want the sampling thread, painting, resizing and pen replacement to stop stepping on each other, so the chart runs reliably for long periods.

MyThreadProc loops on its own thread. It advances mover, appends to values1 and values2 or shifts them, and writes the newest sample into the last slot. Then it calls Invalidate and sleeps for RefreshingTime. OnPaint iterates over values1 and values2 by index to draw the lines. OnResize calls RemoveRange on both lists to keep only what fits at Width / intDivision. The Pen1 and Pen2 setters clear their list. None of these paths coordinate with each other, and the doc comment on MyThreadProc even says "without a lock". A resize or pen swap can shrink a list while the worker is writing values2[values2.Count - 1] or while OnPaint is partway through its loop.

I'll guard every access to the two lists with a single monitor, locking on values1 for both lists. One lock keeps the two channels consistent with each other and rules out lock-ordering deadlocks. A dedicated lock object would read more clearly, but values1 is already a private field that is never reassigned, so it is good enough. Lock scope matters. In MyThreadProc, Invalidate and Thread.Sleep stay outside the lock, so the UI thread is not blocked for the sampling period. In OnPaint, only the line-drawing loops go inside, so the grid and the 3D border are drawn without holding it. OnResize wraps both trims, and each pen setter locks around its Clear. The Pen2 setter must lock values1 as well, not values2, or it would not exclude the other paths. I'll update the doc comment to match.

mover and mGrid are still written by the worker and read in OnPaint outside the lock. A torn grid position costs at most one frame, so I'm leaving those alone. A test should hammer resize and pen assignment while the worker runs, and check that painting never throws and that list counts never exceed the width limits.